The startup diagnostics list the other mods Hearthkeeper might conflict with, such as Path of Valheiman, Adventure Backpacks and Keep Inventory On Death. Equipment and Quick Slots is not on that list. It also rearranges player inventory and equipment slots. It needs to be reported, so that bug reports show whether it is loaded alongside Hearthkeeper.

Right now the diagnostic block logs one "🐿" line for each known inventory-affecting mod. Each line uses DescribeLoadedPlugin with the mod's BepInEx GUID. Then, if the vanilla inventory is non-null, it logs the player inventory's width, height, stack count and the vanilla-visible-row baseline. Equipment and Quick Slots is missing from that list. It probably adds its own equipment and quick-slot areas, which may overlap with our dedicated slot and auxiliary-slot handling. When someone reports odd slot behaviour, we cannot tell from the log whether it is installed.

The simplest fix follows the existing pattern: add one more line with the GUID "randyknapp.mods.equipmentandquickslots", placed right after the Keep Inventory On Death entry. DescribeLoadedPlugin should already cope with an absent plugin, as it does for the others, so no extra guards are needed. To verify, check the log output with the mod present and with it absent. Also confirm the GUID string matches that mod's actual BepInPlugin ID, because a typo would always report it as not loaded.